Writing the custom attributes puts the LRU and RTD_ID values into the XML exactly as they are. A value containing a quote, ampersand or angle bracket gives broken XML, because a quote ends the attribute early. These values should always come out as well-formed attributes that read back unchanged.

Today WriteCustomAttributes calls AppendFormat with lru_identity='{0}' and rtd_id='{0}' and passes the raw LRU and RTD_ID strings. The attributes are quoted with single quotes, so an apostrophe in either value closes the attribute early. An ampersand or a less-than sign makes the document malformed in the same way. The existing comment already admits this. The fix is to escape each value before formatting it. System.Security.SecurityElement.Escape replaces &, <, >, " and ' with entities, which covers the single-quote delimiter. Switching to double quotes alone would only move the problem to a different character. Rewriting the writer around XmlWriter is a larger change than this method needs, since the surrounding code builds XML through a StringBuilder.

Escape returns null for a null input. AppendFormat writes null as an empty string, so a missing value should still produce an empty attribute. Other attribute writers in this hierarchy probably have the same gap and need a look. A test should set LRU and RTD_ID to values containing an apostrophe, an ampersand and angle brackets. It should then check that the output parses as XML and that the attributes read back exactly as the original strings.